Assigning a constant to a pin should accept only a literal number of 0 or 1, and the range check should report anything else. Today this step checks its source with the generic parameter type rule. The steps that already validate NY9T operands correctly use the NY9T-aware rule instead, so this step's type check probably does not judge the operand the way the rest of the NY9T compiler does. Users should get the same number-type and range errors here as from the other NY9T steps.

Validation of a constant-to-pin assignment does two things today. First it looks up the configured pins from INY9TIoInfo and reports PIN_CONFLICT_WITH_ANOTHER for the first entry on the same port and pin whose usage is neither DIRECT_INPUT nor DIRECT_OUTPUT. Then it applies ParameterRules.Range over ParameterRules.OfType(NY9TSymbolType.NUMBER) with bounds 0 and 1. That inner rule is the generic OfType, fed an NY9T symbol type. Other NY9T steps, such as StepFor, already wrap the type in NY9TParameterRules.OfNY9TType. The generic rule probably tests a different type property than the operand's NY9TType, so a valid number could be rejected, or a non-number could get through to the range check.

I am switching to NY9TParameterRules.OfNY9TType(NY9TSymbolType.NUMBER) and keeping the Range bounds of 0 and 1. I am not adding special handling in the step itself, so every step shares the same NY9T-aware type test. That needs the NY9T.Validators using. While I am here, I am shortening the lambda parameter type from IOPinMappings.NY9TPin to NY9TPin, since the IOPinMappings namespace is already imported. The conflict condition itself stays the same. The sibling 0..15 constant step has the same generic-rule problem and gets the same fix. Elsewhere, uses of the CONSTANT symbol type are moving to NUMBER, so I will grep for any leftover CONSTANT checks.

Tests should cover several cases. A source of 0 or 1 passes. A source of 2 gives a range error. A register or other non-number operand gets a type error. A target pin mapped to a special usage still reports PIN_CONFLICT_WITH_ANOTHER.